The transcription editor misbehaves in several small ways, mostly under Mono on Linux. Typing at the start of a paragraph raises errors and leaves letters in mixed colours. Invoegen on a double-clicked word wraps the trailing space too. Change stamps use a 12-hour clock. The zoom box refreshes erratically. Opening an empty folio after a read-only one stays locked. Exit bypasses the normal close path. Options change controls from the wrong thread. Normalising mishandles text that is already inside tags. Editing and saving should work the same on Windows and Mono.

The Gewijzigd stamp is written with "yyyy-MM-dd hh:mm:ss", and hh is the 12-hour field. An edit at 15:00 is stamped as 03:00, so the stamp is ambiguous and sorts wrongly. HH fixes that. The zoom throttle in the mouse handling has a similar slip: it compares diff.Milliseconds, which is only the 0 to 999 component of the TimeSpan. A gap of 1.1 seconds reads as 100 and is skipped. TotalMilliseconds is the intended measure.

Most of the remaining trouble comes from Mono's RichTextBox. Setting SelectionColor while SelectionLength is 0 fails there. That happens in the key handler, and twice in the insert-tag routine, once before and once after the wrap. I could try to find another way to reset the typing colour, but the assignment only restores the default font colour for the next character. So I keep it on Windows and skip it when Environment.OSVersion.Platform is Unix. A test should type "Anno " at the start of the first paragraph, key by key. It should check that no message box appears, that the text lands in p[1], and that all typed letters share one SelectionColor.

Trimming spaces from the selection before Invoegen also breaks. The code does SelectionLength-- and SelectionStart++ as separate property writes. On Mono, moving the start probably disturbs the length, so the leading-space loop does not shrink the selection as intended. Calling Select(start, length) sets both together and avoids depending on that order. The test that pins this down double-clicks inside "Compareerde", whose selection includes the following space. It then expects "<Plaats>Compareerde</Plaats> <Persoon>" in the box. I also guard the memory menu: if memory[pos] is null, I leave SelectedRtf alone instead of pasting nothing.

Options currently run on a separate thread started through ThreadStart. The options dialog changes the main window's fonts and colours, and touching controls from another thread is wrong on any toolkit. I will call runOptions directly on the UI thread. The dialog side will also need to close by setting DialogResult instead of calling Close, and clone the font it shows, so a modal call works. Exit currently repeats the save prompt and then calls Application.Exit. I replace that with Close(), so exit goes through the same closing path as the window's close box. I still need to confirm that the form's Closing handler asks about unsaved transcripties. Otherwise exit would lose the prompt. Tests that end with an edit should then close answering No.

When a folio is shown, its InnerXml is rebuilt from the box, but the state that depends on the folio is not refreshed. That includes the read-only flag and the "Transcriptie:" label. I will call updateTranscriptie there, while initMode is still set. A test should open a locked folio, then an empty one in another inventory, and check four things: the box is editable, the label is plain, there is no Gewijzigd attribute, and changedTranscriptie is false. Just viewing a folio must not count as a change.

Finally, the text analysis in the XML walk fires for any text node with a Transcriptie ancestor. Its own comment admits it only works for one-level trees. Text already inside a tag gets analysed again. I restrict it to text whose parent is a p, so existing tags stay untouched. A normalisation test should put a line break inside a p and then check that the word after it ("getuige") still appears as a group in Groups.xml.